The test for the k independent groups dialog only runs Vb on two groups, so the case the statistic exists for, comparing three or more groups of different sizes, is never checked end to end. The job test should select three referents, including the six-proposal Zoom, and pin the full log output. The rule tests that call the agreement routines directly with copied data should then be dropped.

Right now RuleTests carries its own Zoom, Pan and Rotate arrays and calls AgreementMeasures.CR and AgreementTestsOfSignificance.Vb directly. The Vb case checks three groups of sizes 3, 5 and 6 and expects 2.845 with p = .241. Meanwhile KIndependentGroupsJob opens the GIndependentSamplesForm with only items 4 and 5 and asserts Vb(1,N=8). So the multi-group, unequal-size path is only checked below the UI. It also depends on a hand-copied dataset that can drift from the study data the form reads.

I'll have the dialog select 0, 4 and 5 and expect AR(Zoom) = .267, AR(Zoom-A) = .333, AR(Zoom-B) = .600 and Vb(2,N=14) = 2.845, p = .241. That matches the old unit expectation, so the number and its p-value stay pinned, but now through the real form and log formatting, including the degrees of freedom and N. With that in place the Vb unit test and the arrays become redundant, and I'll remove the CR test along with them. Whether coagreement is still covered elsewhere needs a look. Once nothing in RuleTests uses List, the System.Collections.Generic import goes too. The NaN test for a referent with one proposal stays.